A test in the Alnonex test suite changes shared GlobalData state (T2 handler, account, password, fund account) and does not put it back. Afterwards it leaves password blank and the other values changed. Other tests that run later can then see stale or wrong global values. The test should leave global state exactly as it found it.

The test points tradeBizUnity.rootDirectory at a fresh temp folder and saves the old root so the finally block can restore it. GlobalData gets different handling: the finally block just sets password to an empty string. It never restores account, fundAccount or the T2 handler. The test body probably sets some of these, so whatever was in them before is lost. Forcing password to "" also wipes any value another test or fixture put there. This makes test results depend on run order.

I'll use the same save-and-restore pattern already used for rootDirectory. Before the try, I'll capture account, password, fundAccount and the IT2DataHandler in T2. In finally, I'll put each one back, and drop the hard-coded clear of password. Restoring in finally means the values come back even when an assertion fails. I still need to check whether the body touches any other GlobalData fields that should get the same treatment.